In the player's trigger-handling code, the local that holds the `BreakableObject` taken from the collider is called `item`. That name is misleading: what the player is interacting with is breakable furniture, not a pickup or inventory item. The local is used in many places while smashing (button prompt selection, the hit, the break check). Readers could easily confuse it with an inventory concept. Rename it so it plainly says it is the breakable object. Behaviour must stay exactly the same: same prompts, hits, vibration and breaking.

Right now the trigger handler fetches `collision.GetComponent<BreakableObject>()` into a local named `item`. The comment above it already says it is null for anything that is not breakable furniture and is only used under the "Interactible" tag. Inside the `isInteracting` branch, once the tag matches, `item` is read over and over. Its `buttonToSmash` is compared against "A", "B", "Y" and "X" to pick the animator controller on `interactionMarker`. Its `actualBreak` is checked against 0.1 to schedule `stopVibration`. Its `buttonToSmash` is passed to `stepButtons.Contains`, and `Hit(1, Giocatore)` is called on it. Its `bar` material's `_Level` is compared with 0.16, together with `IsBroken`, before `Break()` is called. The name `item` suggests something you pick up, which doesn't fit any of these uses.

I'll rename the local to `breakableObject`, matching its type, and update every reference in this block. I considered a shorter name like `furniture`, but the type name is the clearest and ties straight to the component being fetched. I'll leave the `GetComponent` call, the null comment, the thresholds and the call order alone. This is purely a naming change, and mixing in logic edits would make it harder to review.

The null case is unchanged: the lookup still happens before the tag check, and the variable is still only dereferenced inside the "Interactible" branch. Any untagged collider therefore behaves as before. The local's scope needs a check to make sure `breakableObject` doesn't shadow a field or another local of the same name in this class. No test should see a difference. At most, a play-mode check that smashing still swaps the button prompts and breaks at the same `_Level` threshold would confirm the rename is behaviour-neutral.